When the project search box has two or more spaces in a row between keywords, the search returns every project instead of those matching the keywords. Consecutive spaces should be treated as one separator, so the search stays meaningful when users type loosely.

SearchProject trims tbFind.Text and splits it on each single space. Any run of two or more spaces therefore yields empty strings among the keywords. Contains("") is true for every Slug and Title, so kws.Any succeeds for every project and the grid fills with the whole list. I want to split with StringSplitOptions.RemoveEmptyEntries so that runs of spaces act as one separator. That is simpler than normalising the text with a regex first or filtering out empty keywords after splitting. I also need to update the comment so it says "runs of spaces".

One side effect: an empty or all-space search now produces no keywords at all. Any is then false, nothing matches, and by the existing branch the grid keeps its current rows. Before, the lone empty keyword matched everything. That is probably acceptable, but I should confirm nothing relies on a blank search listing all projects. A test should check that "A  B" returns the same projects as "A B", and it should cover what happens with blank input.